The four row events on the DataTable1 table are wired to backing fields whose names do not match them. Handlers attached to DataTable1RowChanging are stored in a field named for "changed". Handlers for DataTable1RowChanged and DataTable1RowDeleted go into fields with a "2" suffix. Handlers for DataTable1RowDeleting sit in a field named for "deleted". Anyone reading or raising these events can easily pair the wrong list with the wrong notification. Each public event should keep its own subscribers under a name that matches it, and the event names must not change.

The table class exposes four public events: DataTable1RowChanging, DataTable1RowChanged, DataTable1RowDeleting and DataTable1RowDeleted. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each uses Delegate.Combine and Delegate.Remove on a private field of type DataTable1RowChangeEventHandler. The mapping is off by one. RowChanging writes to rowChangedHandler, RowChanged writes to rowChangedHandler2, RowDeleting writes to rowDeletedHandler, and RowDeleted writes to rowDeletedHandler2. No field is named for the "changing" or "deleting" phase at all.

That mismatch is the problem. Whatever code raises these notifications has to pick a field to invoke. With names like these, it is very likely that a "changed" raise reaches the rowChangedHandler field, which actually holds the RowChanging subscribers. A "deleted" raise would likewise reach the RowDeleting subscribers. I still need to check the raising methods elsewhere in the class to see which field each one invokes. Either way, the naming makes the wrong pairing the natural one to write, and the "2" suffix says nothing about which phase a field belongs to.

My fix is to give each event one field named after it: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The two suffixed fields go away. Each accessor pair then combines into and removes from the field that matches its event. I am keeping the public event names and the explicit Synchronized accessors exactly as they are. Subscribers elsewhere depend on those names, and the explicit form is how the rest of this class is written.

I could switch to field-like events and let the compiler supply the storage. That would change the accessor shape in ways I don't need for this fix, so I leave it alone. Renaming only the events to fit the existing fields would break every consumer, so that is out too. The field declarations have to change alongside the accessors. rowChangingHandler and rowDeletingHandler need to be declared, and rowChangedHandler2 and rowDeletedHandler2 need to be dropped. Then I have to look at every other reference in the class, mainly the methods that raise the events. Each one must invoke the field for its own phase, and none may still name a field that no longer exists.

On edge cases, Delegate.Combine and Delegate.Remove handle a null field and the removal of a handler that was never added. So an empty event and an unbalanced unsubscribe behave the same after the renaming. The Synchronized attribute stays on every accessor, so concurrent subscription keeps whatever guarantee it has today. Existing subscribers are not affected beyond which list they land in, because the public surface is unchanged.

A test should attach a distinct handler to each of the four events and then add, modify and delete a row. It should confirm that each handler fires only for its own phase: changing before changed, deleting before deleted, and no cross-firing. It should also check that removing a handler from one event stops that handler alone and leaves the other three lists untouched.